The LDAP filter escaping for user-supplied values is copied into several Active Directory operation files. The copies differ in small ways, and one of them has no null or empty check. I want a single shared escaping behaviour that every search path uses, so values like "Sales (EU)*" always match literally and the logic cannot drift between copies.

In this file a private EscapeLdapFilterValue turns backslash, asterisk, both parentheses and NUL into RFC 4515 \hh escapes. Null or empty input comes back unchanged. Near-identical private copies sit in at least four other operation files. One of them iterates the value without any IsNullOrEmpty guard, so it would throw on null where the others return it as is. I plan to delete every private copy and have the callers use one shared implementation that keeps the null and empty pass-through, which is the behaviour most copies already have. Fixing each copy where it sits would leave the duplication, and it would drift again.

Removing the local copy means each call site in these nested operation classes has to resolve to the shared helper, so I need to check every caller. This file also imports ModelV2, and I add an explicit alias that pins ADUserDetail to the ModelV2 type. That is probably because another imported namespace also brings in an ADUserDetail. The same alias goes into a sibling file, and I drop usings there that look unused. A test should pin the escape of "a*(b)\c" to "a\2a\28b\29\5cc", check that NUL becomes \00, that a backslash is not escaped twice, and that null and empty input come back unchanged.